Some packet tests check the bytes produced by freshly constructed packets, for example a default `CS081_BeallitasPacket` or `PasswordPacket`. Those defaults are not a promised contract, so the checks make the suite brittle. The tests should verify only the encoding of values that are set explicitly.

Today the CS081 test does several things. It serializes a packet with `WhiteTemp = 0x1234` and `Address = 7` and expects 0x34, 0x12, 7. It also asserts that a default-constructed packet serializes to 0x80, 0x00, 0xFF. Then it round-trips through `FromBytes`. The password test works the same way: it checks that 0x01020304 encodes little-endian as 4, 3, 2, 1, and separately that an untouched `PasswordPacket` yields four 0xFF bytes. Those default-value assertions tie the tests to whatever initial field values the classes happen to have, not to the wire format.

I could update the expected default bytes instead. That would just re-pin an incidental detail, so I'm dropping those assertions and keeping the explicit-value encoding and round-trip checks. These still fix the byte order and field layout, which is what matters.

The same clean-up probably belongs in other tests that over-specify behaviour. One example is the test expecting `Communication.Status` to raise `PropertyChanged` on every assignment, including a repeated identical value. Another is the conditional `Phone.Find(modulePanel)` assertion, which reads more clearly as an explicit null-guarded check.